Some local flags in the views are named in ways that hide what they mean. In the search handler, `_isLayoutVisible` actually records that the filtered list is empty. The names should say what they hold so the show/hide logic reads correctly, with no change in behaviour.

In SearchBar_OnTextChanged the local `_isLayoutVisible` starts false. It stays false when the text is blank. Otherwise it is set to whether filtering PendingFilesDuplicate by FileNumber gives zero items. When it is true, the handler hides ItemsListView and shows NoFilesMessage. So the name says the opposite of what it means: true is the case where the list is not visible. It also uses an underscore prefix, which usually marks a field, though it is only a local. I'm renaming it to `isEmpty`, which describes what is tested and makes the branch easy to read.

I'm keeping the same true/false sense. Flipping it into a real visibility flag would mean inverting each use and could bring in mistakes. The same cleanup applies elsewhere: the validation flag `type` becomes `isValid`, and `GetLatLog` is spelled `GetLatLong`. That method rename has to change its declaration and every caller. Since the logic stays the same, a test should check that a search with no match shows NoFilesMessage and a blank search restores the full list.